The menu tree helper in DTMHelper (FillTree and MakeTree) is hard to read. Its locals carry meaningless names: a string called "empty" holds the section list, there are two arrays named "array" and "array2", booleans named "flag", "flag2" and "flag3", and a ref string called "text". The parameter strParam does not say it is a menu name. Anyone tracing how a menu's sections become tree nodes, and where the function name lands in each node's Tag, has to decode these names first. I want the code renamed and tidied so it reads clearly, with exactly the same behaviour as today.

Today FillTree sets up a Hashtable and an empty string, and then overwrites both with the result of objSvItems.GetNormalMenuData and its "Sections" entry. It copies "FunctionName" into the ref sFunc and splits the section string on commas into "array". It stores a negated IsNullOrEmpty check in "flag" and then tests it, and cuts sFunc down to the text after its last dot. It copies "array" into "array2" and loops over that. For each section it computes flag2 to skip blanks and flag3 to separate leaf sections from submenus. Submenus recurse into a local called "text", which then goes into the child's Tag. MakeTree does the same with a local called "empty". None of these names say what they hold, and the initial values are dead stores.

The cause is plain naming noise, not a logic fault. I only rename and collapse. The parameter becomes strMenuName, the section string becomes strSections, and the split result becomes arrSections. The recursion out-parameter becomes strSubFunc, and the root's becomes strFunc. The Hashtable and strSections are declared where they are first assigned, so the throwaway initial values go away. Each flag condition moves straight into its if. The loop indexes arrSections directly instead of going through the alias array2. I could also have changed the for loop to a foreach, or pulled the blank and leaf checks into helpers. I keep the for-with-index and the existing structure so that a reviewer can line up the control flow branch for branch.

Edge cases have to stay exactly as they are. If "Sections" or "FunctionName" is missing, the ToString calls still throw NullReferenceException. The existing catch still swallows it, leaving objTnode partly filled and sFunc unchanged, and the comment describing that stays. A blank entry, such as one left by a trailing comma, is still skipped after Trim. A function name without a dot still comes through whole, because LastIndexOf returns -1 and Substring(0) keeps it all. A blank sFunc is still left untrimmed and as given. The order of evaluation also stays the same: sFunc is assigned before the split, so a failure on "FunctionName" still leaves the tree empty. I also reword the summary comment to refer to "the menu strMenuName".

Other things to check: callers pass the parameter positionally, so renaming strParam should be harmless. I still need to look for any call that uses the named argument strParam, which would no longer compile. The same kind of cleanup is going on in the neighbouring view classes, where intTmp, tmrTimer and the lTemp fields get meaningful names and raw 0 returns become ViewResult.S_OK. There is also a designer fix that wires btnMapping.Click to btnMapping_Click. This file stays purely a rename.

A test should build a menu fixture that includes a nested submenu, a blank section from a trailing comma, and a dotted function name. It should then call MakeTree and pin down the node texts, the order of the children, the Tag values (the suffix after the last dot, or null for leaves without a Tag), and the root Tag. A second case should drop "Sections" from a menu and check that MakeTree still returns normally with the root node added.